Two instances of the treatment-area model holding identical LeistungBEMA lists compare equal, yet their hash codes usually differ. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication misbehave. Equal instances should hash identically, based on list contents.

Equals compares the LeistungBEMA contents in order, but GetHashCode folds in LeistungBEMA.GetHashCode(). For a list that is reference identity. Two separately built but equal lists almost always produce different hashes, so equal objects land in different buckets. The fix is to fold each item's hash into the running value in list order, using the same seed 41 and multiplier 59. That matches the ordered, element-wise comparison Equals already does. An order-insensitive combination such as XOR would be weaker and would not reflect the ordered equality. A null item contributes 0. A null list still leaves the result at 41.

The header comment and the inline comment both describe the old behaviour, so they need updating. Other models with list properties have the same flaw and get the same treatment. In two of them, the ConsentData loops call item.GetHashCode() without a null guard. They probably need a look, as a null entry would throw. A test should build two instances from distinct but equal lists and assert equal hashes. It should also check that reordering the items usually changes the hash, and that a list containing null hashes without error.